When a container article has several child summaries, saving overwrites every child on every article instance with whichever child view model is processed last. All instances end up pointing to one summary with its settings. Each instance child should keep its own summary and receive only the settings edited for it.

The loop over child view models first updates the matching origContainerChild with SetupTimePrice, IsDeleted and similar fields. It then walks every ArticleInstance of parentSummary and, for every ContainerArticleChild, sets ParentSummary, ChildSummary and the settings from the current view model. Nothing restricts that inner loop, so each pass rewrites all instance children. After several view models have been processed, every child carries the ArticleSummary and settings of the last one. The existing comment even describes this "last one wins" behaviour.

I'll filter the instance children to those whose ChildSummary Hashcode equals childSummaryViewModel.ArticleSummary.Hashcode. Hashcode is presumably what identifies a summary elsewhere in this code, which is probably safer than reference equality if the view model holds a separate copy. ChildSummary can be null, so I use ?. and those children are skipped. That means an unlinked instance child no longer picks up a summary here, and that change still needs a check. The filter probably needs System.Linq in scope. A test should give one instance two children with different summaries, apply two view models with different SetupTimePrice values, and assert that each child keeps its own summary and price.